The Play code is cluttered with redundant casts that make it harder to read. In the goalkeeper catch logic, the goalkeeper index gets an int cast and the start position gets a Vector2 cast, though neither is needed. Remove this noise without changing behaviour, so the logic is easier to follow and maintain.

In the goalkeeper check, the code indexes m_player_ with (int)m_nPlayerGk_[n] in two places: once to test bStateSub_ for GK_CATCH_READY and once to read the start position. It also passes startPoint to GetLength as (Vector2)(startPoint). startPoint is already declared as a Vector2, so that cast does nothing. Dropping the int cast is a pure cleanup only if the elements of m_nPlayerGk_ are already int. I still need to confirm that declaration. If they were an enum or a wider type, the code would stop compiling, so the build will settle it.

The same cleanup belongs in GetShotStageField. If nRondoScore is an int, the integer divisions behind courceID, setTable and scTbl need no int cast. In the dpi scaling, the cast on Screen.dpi can go, because Screen.dpi is already a float. The point is to leave semantics untouched, not to restructure anything. A test should confirm that the goalkeeper's catch decision and the stage field dimensions come out identical before and after.